The spelling mode page misbehaves when it appears more than once. Returning to it from a page pushed on top builds the first card's layout again beside the old one, so the card shows twice. Opening it for a card set with no cards fails with an out-of-range lookup. Each appearance should show the first card exactly once, and an empty card set should show nothing.

In SpellingModePage.OnAppearing, the cards are fetched again on every appearance, and then CreateLayout(displayCards[index]) runs with index starting at 0. Nothing clears layout.Children first, and classIdBtn is not reset. So when a page is popped and SpellingModePage appears again, a second copy of the tiles, label and buttons is appended, and the tile ids carry on from where they stopped. With an empty deck, displayCards[0] is out of range and throws. I could move the work into the constructor, but the comment says the fetch on each appearance is deliberate. I'll keep that and clear layout.Children and reset classIdBtn to 0 before building. I'll also guard the build with displayCards.Count > index so an empty deck leaves the layout empty.

No screen opens SpellingModePage yet, so the test pushes it directly, the way the card set page pushes its games. It opens a set of two cards, pushes the spelling page, pushes and pops a plain ContentPage, then checks that the spelling page is on top with exactly one Label and two Buttons. It then inserts an empty sf_cardset, pushes a page for it, and checks that the page is on top with no Label. The test is async, so the file needs System.Threading.Tasks.